The fortune wheel manager uses local and parameter names that make the spin and reward logic hard to follow. Examples are iRand and iRand_2 for the two chosen skin indices, defaulRandom for the sector the wheel lands on, benginIndex for the number of full turns, and obj, vector3 and game elsewhere. Anyone reading how a spin's result is picked, or which item gets shown, has to decode these names first. Please rename these locals and parameters so each name says what the value is. Behaviour must stay exactly the same: same probabilities, same fixed landing sectors, same reward animations.

Right now the spin setup picks two indices into RootManager.Instance.currentDataSkin. One comes from the first half of the list and one from the second half, and they are called iRand and iRand_2. They feed slots 4 and 5, and each is used twice: once to instantiate the skin and once as the prefab handed to initItem. The spin routine builds a float called defaulRandom. It takes a fixed value for countspin 0, 3, 7, 12 and 23, and otherwise comes from a weighted roll over 0–999. The routine then combines it with benginIndex, which is 30, into _finalAngle = -(benginIndex * 360 + defaulRandom). The reward handling uses obj for instantiated RectTransforms and vector3 for the slot position passed to AddCoinAnimation. initItem takes a GameObject parameter called game that becomes the item's prefabs field.

None of this is wrong, but the names hide intent. defaulRandom is neither a default nor random. It is the angle offset the wheel comes to rest at, which the comment about -10890 resting at -90 confirms. benginIndex is not an index at all. It is the count of full turns before that offset. iRand and iRand_2 are really skin indices. I'll rename them to landingAngle, fullTurns, skinIndex1 and skinIndex2. The comments already say "30 full turns" and "offset", so the new names line up with them.

For the generic names I'll use the role each value plays in its scope. In the listItemSpin branch, obj is the instantiated item's transform, so it becomes itemTransform. In the gift coroutine it is the gift being popped in with DOScale, so it becomes giftShown. vector3 in each coin reward case is the position of an empties slot, so slotPosition fits. Each vector3 sits in its own case block, so the same new name can be reused in every block without clashing. In initItem, game becomes prefab, because it is assigned to the prefabs field. The first parameter, rectTransform, is typed as Transform, which is slightly misleading. I'll leave it alone to keep the change small.

I considered going further: pulling the weighted thresholds into a table, or turning the countspin special cases into data. That would change structure, and it risks small boundary shifts. For example, the 930 branch uses <= 980 while the others use <, and a table rewrite could quietly normalise that. Pure renames keep every comparison exactly as it is, which is the point here. I also leave the public and serialized names alone, such as GiftPrefeabs, type_spine and empties. Renaming serialized fields in Unity can drop inspector references, and those names may be used from other scripts.

Since these are all locals and one private method's parameter, nothing outside this file can refer to them. Even so, I need to catch every use inside each scope. The spots most likely to be missed are the second currentDataSkin lookup in each slot branch and the _finalAngle expression. A stale old name would simply fail to compile, so the compiler acts as a backstop. No shadowing issues come up: slotPosition lives in separate case blocks, and itemTransform and giftShown are in different methods.

Any test only needs to confirm behaviour is unchanged. The same countspin values should still produce the same landing angles. The random roll should still map to the same sectors at the same boundaries. _finalAngle for an offset of 90 should still be -10890. Slots 4 and 5 should still draw from the first and second halves of currentDataSkin.